The import test that reads back the converted document's rows (header, VAT entry, line items) depends on the machine's regional settings. Under a culture that writes decimals with a comma, such as Polish, amounts like 123.00 read back as "123,00" and the test fails. It should pass the same way on any machine.

The local helper `wiersz` runs a query against the document, takes the single row and joins its values with "|", turning each value into text with plain `ToString()`. That uses the thread's current culture. The expected strings are written with a dot: "123.00" for KwotaPozBrutto and KwotaPozBruttoR, and probably a decimal ProcentR that prints as "100". With a comma-decimal culture the decimal columns come out as "123,00", so the FKDokPoz assertion fails. Integers, strings and the "True" from ObrotKrajowy are not affected, and a DBNull still becomes an empty string.

The fix belongs where the text is made: format each value with `Convert.ToString(v, CultureInfo.InvariantCulture)`. Changing the thread's CurrentCulture for the test would also change the culture of the code under test. Rewriting the expected values with commas would tie the test to one locale. Invariant formatting keeps "True" for booleans, so all three expected strings stay as they are. A date column would format differently under the invariant culture, but none of the queried columns looks like a date. The test should pin the same values on any locale, especially the decimal amounts.